The enemy level labels on the status bar are always blank, even when a battle has enemies. Each enemy slot that has an enemy should show that enemy's level, and slots without an enemy should show no level, so players can judge what they face.

`SetEnemyGradeLv` walks `SIINFO.Instance.CurrentBattleEnemyList`. For each of the first three entries, it sets the matching label to "Lv. " plus `human_level` and enables the star sprites. Then, at the very end, it sets `labelEnemySlot01Lv`, `labelEnemySlot02Lv` and `labelEnemySlot03Lv` to `string.Empty`. That wipes every level it just wrote, so the labels are always empty. The doc comment says an unfilled slot is left as it was, which does not match what happens either.

The fix is to reset the three labels to empty at the start and let the count checks fill in the slots that have enemies. I could add an else branch to each count check, but one reset up front is shorter and gives the same result. Star sprites are not reset by this method, so I will update the comment to say that an empty slot gets a blank level and its stars stay as they were. Whether old stars from an earlier battle show up in emptied slots still needs a look of its own.

A test should cover these cases:
- With two enemies, slots one and two read "Lv. " and the level, and slot three is empty.
- With no enemies, all three labels are empty.
- Running three enemies and then one leaves slots two and three blank.